When the backend tells the launcher that its version is out of date, or that its stored licence is no longer valid, the launcher should stop talking to the backend for good. Right now it can still try to reconnect while the user is reading the warning dialog. That defeats the restart or re-activation prompt. Once either outcome is known, no reconnect attempt should happen.

In both failure branches of the token check, the code calls `YggHandshaker.CompleteHandshake(YggClientForHandshake, false)` and then shows a blocking `MessageBox`. Only after the user dismisses the box does it set `MasterLauncherApp.DisableBackendReconnect = true` and call `CloseAllConnections`. Failing the handshake probably causes the backend link to drop. Any reconnect logic that checks the flag in that window still sees it as false, and the window lasts as long as the dialog stays open. The fix is to set the flag first, before the handshake is completed, in both the "valid but outdated" branch and the "invalid token" branch. I'll reword the comment in the invalid branch to match the new order.

I could instead show the message after closing the connections. That would change when the user sees the warning relative to the teardown, though, and moving the flag alone is enough. The rest of the sequence stays the same: close connections, clear `IsConnectedToBackend`, and in the invalid case delete the licence.

The same kind of ordering issue exists where a PC is created. `MarkAsNotUpToDate` currently runs after `AddComputer`, so it moves ahead of registration, and the warning log stays where it is.

A test should show that the flag is already true when `CompleteHandshake` is called, and that no reconnect starts while the dialog is pending.